The resource-building and configuration-sending code in Tools expects the instrument object to offer a few services it doesn't have yet. It needs to read a 16-bit value from non-volatile memory, read a block into the shared memory image at the same addresses, and write a range of a buffer back. It also needs to find the first character of a text that the instrument can't display. Until these exist, that code can't talk to the instrument or reject bad texts.

Right now the instrument class has only the low-level non-volatile memory routines: ReadNonVolatileMemory, WriteNonVolatileMemory and ReadNonVolatileMemory2byte. Tools works on its static 512 KiB memory image, and that image is private. So I make the image internal, and I add thin wrappers in the shapes the Tools code uses. The block read copies into Tools.memory at the same offset as the device address. The block write sends buffer[from..to), so the upper bound is exclusive and the length is to - from. The block calls go through Task.Run because the underlying routines are synchronous and the callers await them. The 16-bit read just delegates to ReadNonVolatileMemory2byte. I document it as low byte first, but that order still needs a check against the helper.

For the character check I could reuse the UTF-7 helper in BasicFunctions. That only tells me what UTF-7 would escape, not what the instrument's character map can show. So I encode each character through a static PressRightFirmwareInfo(true) and look for '?' coming back. I still need to confirm what the true argument selects. A literal '?' maps to itself, so I skip it to avoid a false hit. The method returns -1 when every character is fine, including for an empty string.

Tests should pin down that a block read lands at the same address in the image and that the write leaves out index to. They should also check that getSpecialChars ignores a real '?' and returns the index of the first unmappable character.